The checks that reset the total-time and midnight-time boxes parse the same hour and minute text more than once. Each box is parsed to test that it holds a whole number, then parsed again for every comparison. That makes the conditions long and hard to read, and it is easy to get one copy wrong. I'd like each value parsed once per check, with the accepted ranges and reset behaviour left exactly as they are now.

Right now both checks call int.TryParse with a discard to confirm that chbTotalTimeH/chbTotalTimeM, or chbMidNightH/chbMidNightM, hold whole numbers. They then call int.Parse on the same text to compute hours * 60 + minutes. The midnight check repeats that sum in its outer condition and in both inner branches. Keeping the values from the TryParse calls in out variables named hours and minutes removes the repeated int.Parse calls. Since TryParse has already succeeded by the time the sum is computed, the result is identical. The short-circuit && still ensures the variables are only read after both parses succeed. The thresholds stay as they are: above 1050 resets to 10:00; above 210 and either below 1260 or above 1439 resets to 00:00. I'm not adding a shared helper or named constants, because the goal is only to drop the duplicate parsing without reshaping the logic.

One thing needs a look before I commit to the names. Out variables declared in an if condition are scoped to the enclosing block, not to the if statement. Both checks use hours and minutes, so they must sit in different blocks, probably separate change handlers, or the second declaration won't compile. If they share a block, one pair needs different names. A test should confirm the same boundaries as before: 17:30 is kept and 17:31 resets, 03:30 is kept, 12:00 resets, 22:00 is kept, and non-numeric text leaves the boxes untouched.